The monitor service sometimes stops restarting add-ons. If an add-on or HookProxy process exits on its own just before the service kills it, the kill attempt fails and the rest of that monitoring tick is skipped, so the add-on is never restarted. The tick should survive this and always finish. The process objects the service enumerates on each tick are also never released, and they should be.

Each tick enumerates processes. Add-ons outside the active session get 4 seconds from WaitForExit(4000), and then proc.Kill() is called with no guard. HookProxy processes whose SessionId differs from activeSessionId are killed the same way. If the process ends between the check and the kill, Kill throws. The exception escapes the loop, and the restart at the end of the tick never runs. I will wrap each Kill in its own try/catch and log through LogMgr.LogException. That way one vanished process only costs a log line, and the loop and the restart still run. Wrapping the whole tick in one catch would still skip the restart, so it does not fit.

Process objects hold handles, and none of them are disposed today. I will dispose each HookProxy process inside its loop. After the last-check-time update, I will dispose everything in lyncProcesses and pluginProcesss. A test should make Kill hit an already-exited process and check that the tick still reaches the restart.